The story panel cannot start a fight against a named NPC and then learn whether the player won or lost. Battles only report back through the existing Fungus messages, which the story panel does not hear. Story-driven fights need to start by NPC name and report success or failure to the story panel. Ordinary fights must keep working exactly as they do today.

Right now a fight runs off the private int `npcname`, and the quit path only broadcasts per-case Fungus messages such as "482胜利". Nothing records that a fight came from the story panel, so nothing can route the result there. I plan to add a name-taking `BattleAction` overload in another part of this partial class. It resolves the NPC with `WhatNpc` and sets a private `isStory` flag, so this file needs that bool field. In the quit handler, when the flag is set, an EVENT_BATTLE event with Receiver "Story" and "成功" or "失败" (from `battlecheck()`) goes out through the EventManager. The flag is cleared right after. I prefer the flag to a separate battle routine because it reuses the whole existing battle flow and leaves the normal Fungus broadcasts alone. A normal fight never sets the flag, so it sends no story event.

Bringing in the VELVEREN.Event namespace probably makes the bare `Character` name ambiguous. So I qualify `m_player` and `GongJu` as `Fungus.Character`, and I drop usings this file no longer needs. I am also adding two static `Dictionary<string,int>` fields, `aqx` and `aqo`. Their role beyond this file is unclear and still needs a look. One edge case: if a story fight is left without going through the quit handler, `isStory` stays set. A test should check that a story fight sends exactly one event with the right outcome, and that a following normal fight sends none.